When a group is selected, its mode text boxes keep their default names even when custom names are stored for them. The stored name for each mode should appear, and the default should be kept only where nothing is stored. Users should see the mode labels they actually configured.

Right now, when a group is selected, this block calls SelectGroupFunctionalBlock(gfid) and then loops i from 0 to 8 to reset the panels: every mode checkbox is unchecked and disabled, and only the indices in grp are re-checked later. Nothing ever writes a name into the mode text boxes, so each one shows its default label even when xml_param holds a "str" + i tag for that mode. The other screens that fill pnl1 have the same gap.

Inside the same reset loop I'll look up the selected group's panel, "pnl" + gfid, and its text box "tb" + gfid + "_" + i. If both exist and xml_param.GetTagValue("str" + i) is non-null, I set that box's Text. Putting it in the loop means every index gets checked, including modes missing from grp, so those stay unchecked but still show their stored name. If no str tag exists, the default text is left alone. The null checks on the panel and text box matter because some groups have fewer text boxes than the nine loop slots. The comment above the loop needs to describe this. A test should select a group whose stored names cover a mode not in grp and confirm that mode is unchecked and shows its stored name, and that a mode with no tag keeps its default name.